When a configuration is saved, keys that belong to no group can end up written after a group header. On reload they are read as members of that group, so saving and loading changes the file's meaning. Ungrouped keys should survive a save/load round trip unchanged.

The save routine writes the column-name header, then collects keys from datas into a groups dictionary keyed by group name, starting from an empty dictionary. Groups are therefore probably emitted in the order they are first met. If a grouped key comes before any ungrouped key, the empty group is created later and written after some group header. A reader treats everything after a header as part of that group, so those keys silently change group. The empty group must always be written before any header. The simplest fix is to seed the dictionary with an empty-string entry. With no removals, enumeration follows insertion order in practice, so that group comes first. I prefer this to writing the empty group in a separate pass outside the loop.

I still need to check the loop body. If it calls groups.Add for a new group without first checking ContainsKey, the seeded key would make it throw. I also need to confirm that an empty list writes nothing, so files without ungrouped keys gain no stray blank lines. A test should save a grouped key followed by an ungrouped one, reload the file, and assert that each key is back in its original group.